A ball carrier who stands past the opponent's touchdown line but outside the side lines still scores a touchdown. A touchdown should count only when the holder is inside the end zone's width, not off the pitch to either side. Scoring from out of bounds is wrong and breaks matches.

Today IsInOpponentEndZone looks only at the holder's z position. For team A it checks z > c_TouchDownLine (600). For team B it checks z < -600. Nothing limits x, so a player at x = -463 and z = 620 counts as being in the end zone. The pitch comment describes only the z layout. The side lines sit at x = ±311, so I add them as a constant next to c_EndLine and c_TouchDownLine and require Mathf.Abs(x) <= 311 before the team check. Using the absolute value keeps the bound symmetric, and the same bound works for both teams. Standing exactly on a side line counts as inside. I am not also clamping movement, because that would change play elsewhere, and this fix only concerns scoring.

A test should place the user at (-463, 620) holding the ball. After a short wait the phase should still be KICKOFF, meaning no touchdown was scored. Other callers or any out-of-bounds handling are probably separate and still need a look.